The iProperty control's editor is built its own way, apart from the other form elements. Its property grid should look and behave like theirs, with readable, localized names, the usual categories, and edits that write back to the stored specification.

Today the iProperty control spec overrides CreateEditView and builds an iPropertyControlSpecEditView straight from itself and the connector. It ignores the tree node it is given. The base UiElementSpec is moving to one path, UiElementFactory.CreateElement(this).CreateEditView(connector, node), so every element's grid is built from the same mapping. The iProperty spec's direct construction would skip that and keep the old, unshared behaviour. I route the override through the factory too and pass the node along. I also pull in the Resources namespace, probably for the localized names this file uses.

I could delete the override, since it now matches the base. I keep it explicit so this spec's path is visible where it's defined. The factory still needs a look to confirm it maps an iProperty spec to an element that builds the right edit view. The node can be null, as the tests pass null, so that path must not break. A test should create the edit view for an iProperty spec with a fake connector and check that display names and categories come out readable. It should also check that setting a value through a PropertyDescriptor updates the spec.